The exchange calendar sync (ExchangeAbgleich) fails to compile against the reworked search methods on TSZDB. The employee lookup used for duty-roster target states and for the employee holiday list still uses the old parameter name for "only active employees". The sync must again build and load only active employees, with the same behaviour as before, consistent with the other domain-layer callers.

Two places in this class call mTSZDB.SucheMitarbeiter with the named argument pNurAktive: true. The first feeds BestimmeSollzustandDienstpläne when it builds the target states. The second is the loop that collects MitarbeiterFeiertag entries per employee. The search methods now take unified parameter names. Other callers, such as the time-entry import and the org-unit employee search, move to pAktiv for the active filter, and also to pID, pNummer and similar. Because the old name is used as a named argument, it no longer binds, and the call fails to compile.

The fix is only to rename the argument at both call sites to pAktiv: true. I keep the value and the call shape, so the set of employees should stay "active only". I could have added an overload or kept the old name as an alias in TSZDB, but that would go against the consolidation the other callers already follow. The signature and default of pAktiv in TSZDB still need a look, to confirm that true filters in the same way pNurAktive did. A test should check that inactive employees get neither duty-roster target states nor holiday entries.